Grid context menus in the remote expert client are never released once they close. Each right-click builds a new menu, and the old ones pile up with their handles. The shared menu items must stay usable, so the next menu still shows them. The progress dialog should also raise its normal Shown event. Tests should cover both the menu release and the progress dialog's Shown event.

Right now ShowCellContextMenu and ShowRowContextMenu create a new ContextMenuStrip on every call and never dispose it. Because the caller passes the same ToolStripItem array on every click, I can't simply dispose the old menu: disposing a ToolStrip disposes the items it owns, and the next menu would then get dead items. My plan is to hook the menu's Closed event and, through the grid's BeginInvoke, first clear the menu's Items and then dispose it. I defer the work because disposing a strip inside its own Closed handler is risky, and the item may still be in use at that moment. I leave in place the existing Mono workaround, which takes items away from their previous owner. I also want the progress dialog's OnShown override to call base.OnShown, because at present it skips that call and subscribers to Shown never hear about it.

The test for the menu should show a form that holds a grid with one row. It opens the cell menu, reads the owner of the item, closes the menu and pumps messages with Application.DoEvents so the queued BeginInvoke runs. It then does the same for the row menu. The test should check two things: both owners are disposed, and the shared item is not disposed. The progress test should subscribe to Shown and check that it fired, next to the existing checks that the work finished and ran on another thread.